The patient-data module `donnpatient` is still duplicated across the code base. It is listed among the modules that "still exist twice", so patient search on Vitale card reading can go through a redundant copy. Callers should use the single shared patient routine so the duplicate can be retired.

In trfsexml, when a Vitale card is read, two places call `donnpatient.rechercher_patient_vitale`. One passes `patientxml.rangsv` and the other passes `benec`, the chosen beneficiary index. The test class `UneCopieTests` lists `donnpatient` in `encoreEnDouble`, which marks it as a module that still exists twice. `patient_base` also appears on that list and stays there. Other callers are moving too: choixbenvit, the TLA unloading code that now calls `patient_base.db_dyna_add_patient` and `db_dyna_upd_patient`, and gmanuelle, whose `sqlstr` now lives on `Teleservices.Vitale_declaration`. The fix here is to point both calls at `patient_base.rechercher_patient_vitale` with the same arguments. I am not keeping a forwarding shim in `donnpatient`, because that would keep the duplicate alive.

I still need to check that `patient_base.rechercher_patient_vitale` behaves the same way. In particular, it should leave `dyna_patient` positioned as the CMU third-party-payment logic that follows expects. Once nothing references `donnpatient`, it comes off `encoreEnDouble`. The test should confirm that no top-level name is compiled twice.